The payee maintenance form has several rough edges when editing static payees. The requested-payee list stays enabled or disabled based on the wrong state while a payee is being added. Updating with a non-numeric supplier id crashes instead of warning the user. Payees of type "Office" don't get their checkbox ticked when loaded. The toolbar "edit static" action can fire an update with stale values. Each of these should behave consistently and predictably.

In the method that toggles controls for add mode, every list and button keys off isAddingPayee except dtRequestedPayee, which uses !this.IsAccessible. That is almost certainly a slip. It ties the requested-payee grid to an unrelated accessibility property, so the grid stays usable while the add panel is open. I'll make it follow isAddingPayee like dtPayee. When loading a payee's type into the checkboxes, there are branches for "Others" and the empty string but none for "Office". An office payee therefore shows no checked box, so I'll add that branch to tick chkOffice.

On the update path, StaticPayeeSupplierId comes from Convert.ToInt32(txtSupplierId.Text). An empty box or letters throw. I'll switch to int.TryParse into the same field. On failure I'll show a MsgBox.Warning, focus the textbox and return before ShowLoading runs, so no loading indicator hangs open. I'd rather do that than wrap things in try/catch, because it matches how the panel is validated elsewhere and keeps the flow early-exit.

tsEditStatic_ItemClick currently calls ShowLoading and bwEditPayee.RunWorkerAsync directly. It uses whatever Static* values and idfromStaticEdit happen to be left over, with no check of the panel, and it could also start the worker while it is already busy. Instead of duplicating the validation there, I'll route it through btnSavePayee.PerformClick. I'll only do that when btnSavePayee.Text is "Update", which means btnEditStatic_Click has put a payee into edit mode.

Tests should cover these cases. A bad supplier id warns and doesn't start the worker. An Office payee checks chkOffice. The toolbar action does nothing outside update mode. The requested grid disables during add.